Customer keyword search under SQLite is case-sensitive, while SQL Server's default collation is not. A keyword typed in a different case from the stored name finds nothing. Search should ignore case in both databases, and the tests should show that it does.

The customer list test creates two customers whose names end in a random key, then searches with that same key, sorts by FirstName descending with a page size of one, and expects a total of two with "Zara" first. Because the keyword matches the stored text exactly, the test passes even though SQLite's instr, which string.Contains turns into, compares with case. On SQL Server the same query ignores case under the default collation, so the two databases behave differently and the test never sees it. I am changing the interceptor so that each connection it opens replaces instr with a case-insensitive version that returns null when either argument is null. That fixes every Contains query at once, so I don't have to add ToUpper or collation calls to each filter.

In the test, I will send the keyword as key.ToUpperInvariant(). This only helps if the key has letters in it. That is probably true for a GUID-style key, but it is worth checking. The test should show that a keyword differing only in case still finds both customers, and that the count, sort and paging results are unchanged.